When a selection of joints is added to an END report with the visual (W3) percentage, the results dialog does not save correctly. The user confirms, presses ACEPTADO and then Cerrar, but the dialog can close before the save finishes. The joint may end up not linked to the report. The flow should save the result, close the dialog, tell the user how many joints were linked to which report, and let "Deshacer" remove that link again. An end-to-end test should guard this.

In PorcentajeEndDlgInforme, btCerrar is set as the dialog's CancelButton so that Esc on the results step starts the confirm-and-save flow. WinForms also gives the CancelButton a DialogResult of Cancel. Pressing Cerrar therefore closes the modal dialog on its own. The button's handler awaits the save, and at the first Await the dialog is already gone, so the save never completes and nothing gets linked. I will set btCerrar.DialogResult back to None right after assigning CancelButton. Esc still routes to btCerrar, but closing becomes the job of the handler, which only closes once the save is done. I would rather keep Esc tied to btCerrar than drop CancelButton and handle keys by hand. I am also updating the comment so nobody puts the default back.

For the test, I am extending the existing J27/J42 scenario in Trabajos_J27_J42. The test already links a report by its visual number. Next it sets cboEndPct100 to "Visual", selects the third joint and triggers OnAnadirSeleccionInforme. The dialog action for "Informe END - resultados" has two paths. If there is no "Continuar" button, it is only the confirm prompt, so it answers Yes and closes. Otherwise it presses Continuar and ACEPTADO, then posts Cerrar through BeginInvoke so the click runs after the current handler returns. That ordering matters for reproducing the real close-during-await situation.

The test then checks that the user sees the notice "Informe INF-919310: 1 unión(es) vinculada(s)". It also counts rows in gstpr_wm_end_requeridos joined to gstpr_wm_end_requeridos_r_i, counting only rows with a null f_eliminar, for that joint and report, and expects 1. After OnDeshacer it expects 0, which pins down that undo removes the link rather than leaving it active.